Updating a PhysicalVerificationAttachmentType record sends a broken key fragment to the update call. Leading characters of the key text get cut off, so the update can fail or miss its target row. Edits should reach the intended record with the key condition intact.

The update builds SQLValue from changed columns, such as the ", IsDeleted = " piece. It strips the two-character ", " lead with Substring(2). The key text, SQLValues, is trimmed with Substring(5) before SQL.SingleQuoteComma is replaced with SQL.Comma and passed to K with Models.PhysicalVerificationAttachmentType.UPDATE(). A five-character trim only fits a five-character lead such as " AND ". The key fragment is probably prefixed with a two-character separator, so three real characters, likely the start of the key column name, are lost. I still need to confirm how SQLValues is assembled above. The fix is to trim by the separator actually used, two characters, rather than rework the builder. The builder's format probably has to match what K expects, and the quote-comma replacement already assumes comma-separated pieces.

The early return when SQLValue is empty stays, so no update call is made when nothing changed. Similar offsets in other model files need the same check against their own builders, not a blanket change. A test should update one field and assert that the key fragment passed to K starts with the full key column name.